In the updater's extraction routine, the local variable holding the opened archive is named `zz`. The name says nothing about what it holds and reads badly next to `zipStream` and `zEntry`. Give it a descriptive name so the extraction loop is easier to follow. Behaviour must not change.

The routine opens a `ZipFile` from `zip` into a local called `zz`. It walks the entries, builds each target path with `GetEntryPath` against `baseDir`, creates the directories, and copies each file entry through `GetInputStream` into a `FileStream`. It then closes the archive and starts `name + ".exe"`. The only problem is readability: `zz` is cryptic beside `zEntry`, `zipStream` and `streamWriter`. I'll rename it `zipFile`, matching the type it holds. The parameter is already called `zip`, so I don't want a name that collides with or shadows it.

This is a pure rename of a local variable. Every use sits in this method: the `foreach`, `GetInputStream` and `Close`. Nothing outside the method can see it, so no other file needs to change. I'm deliberately not touching the missing `using`/dispose handling or the path logic here, to keep the change behaviour-neutral. No new test is needed. The existing extraction behaviour should simply still build and pass unchanged.